Some local variable names in this data-access class describe something other than what they hold. The method that looks up a tax-year id through spGetTaxYrId keeps its result in a variable named for a designation id. GetPayrollCompDetails names its connection as though it were an office connection. These look like leftovers from copied code, and they mislead anyone reading or debugging the methods. The local names should match what the values are. Behaviour, stored procedure calls and return values must stay exactly as they are.

The tax-year lookup runs spGetTaxYrId with an @taxyear NVarChar parameter and converts the scalar result to an int. That int sits in vDesigId, a name that points at designations, which have nothing to do with this method. GetPayrollCompDetails opens a connection through objSql.OpenDatabaseConnection, hands it to ExecuteReader, and closes it in the finally block through CloseDatabaseConncetion. The connection lives in vOfConn, which reads like an office-specific connection. Both names probably came along when these methods were cloned from similar ones, so a reader has to check the surrounding code to learn what each variable really holds.

I'll rename vDesigId to vTaxYrId and vOfConn to SqlConn. SqlConn sits well beside the SqlRead reader already declared in the same method. This is a purely local rename. Each variable is scoped to a single method, so no signatures, public members or callers change. The stored procedure name, parameter types, the TinyInt @taxyear in GetPayrollCompDetails and the error handling all stay as they are. I'm deliberately leaving other oddities alone, such as the misspelled CloseDatabaseConncetion. Renaming that helper would reach other files, and this task is only about misleading locals. The same kind of cleanup is happening alongside in other classes, for example dtProDetails becoming dtEmpType and a variable named k becoming vProbationEDate, so this keeps the naming consistent across the data layer.

The one thing to watch is that every use gets renamed: the declaration, the assignment, and the ExecuteReader and finally-block uses of the connection. A missed one fails to compile rather than misbehaving quietly. Since behaviour is unchanged, no new test logic is needed. Existing tests, or a quick check that both methods return the same tax-year id and payroll rows as before, are enough to confirm it.